Some local variable names in the UI setup code are misleading or meaningless. In the event system setup, a variable called `existingEventSystem` also holds a newly created EventSystem. In the button builder, a variable is called `label2` because `label` is already taken by the parameter. These names make the code harder to read. I want clearer local names, with no change to what the game does at runtime.

The event system setup looks for an EventSystem with `Object.FindAnyObjectByType`. If none exists, it creates a GameObject and adds an `EventSystem`, and it stores the result back into `existingEventSystem`. After that branch the variable may point to a brand-new object, so the name is wrong for the code that follows: the check for `InputSystemUIInputModule` and the call that adds it. I'll rename it to `eventSystem`, which fits both cases. In the button helper, `label2` holds the `TextMeshProUGUI` that is set up for font size, auto-sizing and the sizeDelta inset. It only has the suffix because the string parameter `label` is already in scope. I'll call it `labelText`, which says what it is and does not clash with the parameter.

I'm only renaming locals. Every value, condition and call stays as it is, and the names cannot be seen outside their methods, so no other code needs to change. The same kind of cleanup is happening in other places, for example `targetPosition` becoming `attackPosition` in the melee movement code. I'll keep these renames consistent with that. No new behaviour needs a test. A quick check that the scene still gets exactly one EventSystem with the Input System UI module, and that button labels still auto-size, should be enough.